In the member-type/customer map setup page, and in the other POS setup hosts that work the same way, a list the host loads itself gets undone. This happens after paging, a reload, or a table search. The next time the parent re-renders, it sends its own stale result back down through the PagedResult parameter, and that older page replaces the list the user just loaded. The host should show whatever it loaded most recently. It should accept the parent's result only when the parent actually provides a new one.

Right now OnParametersSet stores any non-null incoming PagedResult into _lastPagedResult. It never resets the PagedResult property itself. Blazor re-applies parameters on every parent render, so the parent's old object overwrites PagedResult. That wipes out the page this host built in its index load or in its table-search path, where PagedResult is assigned from BuildPagingModelForBlazor. The null check only protects against a null argument. It does nothing against the same stale object arriving again.

I want to tell "the parent sent something new" apart from "the parent re-sent what it always sends". To do that I'll track the parent's last value in its own field, _parentPagedResult, and compare references. When the reference changes, I record it and, if it isn't null, adopt it as _lastPagedResult. Either way, I then set PagedResult back to _lastPagedResult so the host's own page survives the parent render. This only works if the host's own loads also update _lastPagedResult. So both BuildPagingModelForBlazor assignments need to write to PagedResult and _lastPagedResult together. Otherwise OnParametersSet would restore an older page. I'm keeping the previous rule that a parent switching to null doesn't clear the list.

The sibling hosts (Pos, Discount, MenuItemMap) have the same pattern and get the same treatment. The Auth using is unused here, so I'll drop it. A test should check three things. First, a host-side page or table search stays in place across a parent re-render that passes the same object. Second, a new parent object does replace it. Third, a parent value that goes to null keeps the current page.